Several raw-memory helpers for vector-like structures have names that misstate what they compute. One returning the capacity is called an element count. One returning remaining free space is called a byte size. Another carries a vague "Alt" or "second field" suffix. Callers reading these names can mix up size, capacity and unused capacity, which is easy to get wrong in pointer arithmetic. The names should say exactly what each helper returns.

GetElementCount on std.VyHandle subtracts the int at offset 0 from the int at offset 8 and shifts right by 2. Its own doc comment says that span is the capacity, not the used size, so I'll rename it GetVyCapacity. For std.bkx, GetBkxByteSize divides (offset 8 minus offset 4) by 24. That is free capacity in elements, not bytes, as its comment already says, so it becomes GetBkxUnusedCapacity. GetBkxCountAlt divides (offset 8 minus offset 0) by 24, which is total capacity, so it becomes GetBkxCapacity. GetSecondFieldPointer only returns header plus 8 cast to float**. For this kind of layout offset 8 is the capacity/end-of-storage pointer, so GetFloatPointerCapacity fits better. I'm inferring that slot's meaning from the matching offsets, not from a comment, so it's worth a quick check.

I'm only renaming, not changing any arithmetic. The point is to make the existing offsets readable. I'm following the naming the other modules use for RecordVector: Size for begin to end, Capacity for begin to capacity, UnusedCapacity for end to capacity. Every call site of the four old names still needs updating, and GetElementCount in particular needs care because another module also had a method by that name for RecordVector. A test would pin each helper against a hand-built buffer with distinct begin, end and capacity offsets, so that size, capacity and unused capacity each give a different result.